The bronze arena window lets a player see their rank, the challenges left and the rank list, and open the opponent choice, the reward preview and the battle records. It gives no way to set up the team that defends the player's arena position. The window has a button for this, but clicking it does nothing. Clicking that button should open the defence team editor, so players can arrange their defenders from the arena screen.

GUIWndArenaBronze wires its buttons in the init step with ALUGUICommon.combineBtnClick. That covers reset number, reward preview, records, and the reset popup's close and use buttons. The view exposes teamEditorBtn, but nothing is bound to it, so the defence team cannot be reached from this screen. The team edit window, GUIWndArenaTeamEdit, already has a ShowDefendWnd entry point for the defence setup. The simplest fix is a click handler that calls that entry point, registered next to the other buttons. Building any editing logic into the arena window would be the wrong place for it. The class summary also needs updating to name the defence team edit among the window's destinations.

I don't add a refresh hook here. ArenaMgr already refreshes the window when its data changes, and it probably does so after a defence change too, though that still needs a look. If teamEditorBtn is null in some prefab, combineBtnClick's handling of null should be checked, since the other bindings rely on the same behaviour. A test should confirm that clicking the button opens the team editor in defence mode, not attack mode. It should also confirm that the other buttons keep their existing behaviour.